Model classes in the NSX policy bindings compare extra JSON fields by reference. Two objects deserialized from identical JSON that carry unknown properties therefore never compare equal. Equality and hashing should treat matching extension data as equal, consistently across every generated model.

Today `Equals` checks `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison of whatever object holds the extra fields, so it is true only when both sides share the same instance, or both are null. `GetHashCode` calls `AdditionalProperties.GetHashCode()`, which is probably reference-based too. Value-equal objects that carry unknown fields then disagree on equality and land in different hash buckets. The backing `_jsonExtensionData` is presumably Newtonsoft JSON data. `JToken.DeepEquals` gives a structural comparison, and `JToken.EqualityComparer.GetHashCode` gives a hash consistent with it. I'd rather use those than write a dictionary walk that gets nested tokens wrong.

The same pattern repeats across many model files, so each one needs the identical swap, with a `Newtonsoft.Json.Linq` using or a full qualification where missing. The hash branch stays guarded by `AdditionalProperties != null` and hashes the backing field. I should confirm the comparer tolerates a null field. A test should build two instances from the same JSON with an extra property and assert they are equal with matching hash codes. It should also check that a differing extra value breaks equality.